The table modules are not consistent about how they name their tables. Some refer to entities by their physical name and some by the bare entity reference, so the table a module binds to, and the tables its key columns point at, do not reliably match the names used elsewhere in the data set. The billing decision collection modules and their tax counterpart in particular still use physical names. Every module should identify its own table and each referenced table by the entity's logical name, so that lookups by table name line up across the schema.

Right now the BillingDecisionTaxCollection module passes Entities.BillingDecisionTaxCollection.PhysicalName to its base constructor. Each lazily built KeyColumnDescriptor also gets a PhysicalName as its last argument. SheetEntryKey points at Entities.SheetEntry.PhysicalName and FromLedgerEntryKey at Entities.LedgerEntry.PhysicalName. TaxingAuthorityKey, LedgerEntryKey and CollectionSourceLedgerEntryKey all point at Entities.BillingDecisionTaxCollection.PhysicalName. BillingDecisionCollection follows the same pattern. Other modules such as ReportProfile, ServiceCharge, ReportProfileReportDefinition and SecurityGroup pass the entity reference itself, for example Entities.Staff or Entities.ReportProfile.

The trouble is that the entity is identified in different ways from module to module. The base class and the key descriptors probably use that string as a table name within the DataSet, to find the module's own table and to resolve the target of a key column. A physical name there would then disagree with modules that go by the entity's logical name. I want one convention, and the entity's Name is the one the entity itself exposes for this purpose. So every place that hands a table identity to a base constructor or a KeyColumnDescriptor should pass Entities.X.Name.

I could keep PhysicalName here and convert the other modules to it. But the physical name is probably meant for whatever sits on the storage side, while DataSet tables and cross-table key references belong to the logical layer. Using Name everywhere keeps that split clear. It also matches what SecurityGroup needs: it queries Privilege and PrivilegeDependency and then indexes ds.Tables by those same names. That only works if the query and the lookup both use the same names, such as Entities.Privilege.Name and Entities.PrivilegeDependency.Name.

In this file the change is purely a matter of which name is passed. The boolean flags on each KeyColumnDescriptor stay as they are, and so does the entity each key refers to. That includes LedgerEntryKey and CollectionSourceLedgerEntryKey, which refer to BillingDecisionTaxCollection rather than LedgerEntry. The comment on TaxingAuthorityKey says it points at this table's own physical name; once the code uses Name, that wording no longer matches and should be updated. Whether LedgerEntryKey and CollectionSourceLedgerEntryKey are meant to point at their own table is a separate question that still needs a look. The other modules move along the same lines. The bare Entities references become .Name. The trailing null argument to the column descriptor collection constructor goes away, which means checking that constructor's current signature. SecurityGroup's QueryTables call takes an array of TableQuery, which probably means checking how QueryTables is declared as well. Any remaining PhysicalName uses in table modules need a search.

A test should build each affected module over a DataSet whose tables are named by Entities.X.Name and check that the module finds its table. It should also check that each key column descriptor reports the expected referenced name: SheetEntry.Name, LedgerEntry.Name, or the module's own Name for the self-referencing keys. For SecurityGroup, the privilege and dependency tables should come back non-null and the privilege table should have its primary key set.